Copying a drawing object that carries RFID settings, or a table whose cells hold text, relies on hand-written field-by-field copies in several places. These copies go stale whenever a field is added. Copies should reliably carry every current and future field, without each caller listing them.

Right now the object's Clone method builds a new ComRFID with an initializer that lists eleven properties, from EPCArea through CheProtocolControl. The table clone methods do the same for TableInfo, copying Rec, TxtColor, Text, TxtLocStyle and a cloned Font. Any property added to ComRFID or TableInfo later is silently dropped from copies unless someone remembers to update every one of these sites. I want each type to own its copying, so I'll give ComRFID and TableInfo their own Clone methods and have callers use them.

For ComRFID, MemberwiseClone is enough, as long as the fields it shows are strings and bools, which are immutable or value types. I still need to check its other fields. TableInfo is different because Font is a reference that needs its own copy. So its Clone does a MemberwiseClone and then replaces the font with a clone, which keeps the current behavior. That font line would throw on a null font, just as the old initializer did. A test should check that a cloned RFID keeps every property and is a distinct instance, and that a cloned cell's Font is a different object with equal values.